In PlanetBuildingModel, the same short variable name `re` is reused for unrelated things. In one method it holds a newly instantiated building model, and in two others it holds a tween component. A reader can't tell what it refers to without tracing each line, which makes the model swap-in and swap-out code harder to follow and review. The wanted outcome is names that say what each variable holds, with no change in behaviour.

In the method that loads a model, `re` holds the GameObject returned by Instantiate. The code then sets its name to the path, copies the layer, parents it under this transform, passes it to MoveModelIn and returns it. In MoveModelOut and MoveModelIn, `re` is instead the DMoveTween added to the model. The tween gets linear easing and a 2-second duration, then moves relative by half of `-min.y`. On the out path, completeDestroy is also hooked to onComplete. The terse name comes back in all three places with a different meaning each time, and "re" says nothing about what it is. I'll rename the instantiated object to `instance` and each tween to `tween`.

I'm keeping this as a pure rename rather than also restructuring the near-duplicate bounds-and-tween setup shared by MoveModelIn and MoveModelOut. Pulling that into a shared helper would mix a refactor with behaviour-sensitive code. Every value, call and ordering stays exactly as it is: the easing, the 2f duration, the `-min.y * 0.5f` offset, and the completeDestroy hookup. Every variable is local, so no other file needs to change. I should still check the file for any other lingering `re` locals. A test only needs to confirm that models still slide in, slide out, and are destroyed after the out tween completes. Existing behaviour checks, if any, should pass unchanged.